The sentence parser's single scratch variable for the current comma-separated field is named `StrLt`, which reads as "latitude string". It actually holds every field in turn: UTC times, the joined date, both coordinates, hemisphere letters, fix quality, status flags, the variation direction and the AAM unit letter. The name misleads anyone reading or changing the GGA, GLL, RMC or AAM branches into thinking it is latitude-specific. I want it to have a neutral name that says it is the current field, with the comments that mention it updated. Parsing behaviour must stay exactly as it is.

The parsing routine declares one local string, `StrLt`, next to the change flags `dLtChng`, `dLnChng`, `dAltChng` and the others. Each sentence branch walks the input the same way. It finds the next comma with `Pos`, cuts the string with `SafeCopy`, and stores the piece in `StrLt` before handing it to `ExtractUTCTime`, `ExtractUTCDate`, `ExtractCoord`, `StrToInt`, or an ordinal compare against "N", "E" or "A". In the time-and-date branch it even builds up a value across three fields, day, month and year, before `ExtractUTCDate` reads it. So the variable is a generic field buffer that happens to carry a latitude-flavoured name. That is the whole problem: nothing is broken at runtime, but the name invites wrong assumptions when someone edits the longitude or status handling.

I am choosing a plain rename to `Field` over the heavier options the code suggests. The repeated Pos/SafeCopy/Pos triplet is an obvious candidate for a "next field" helper. I could also give each field its own variable, such as a time string, a hemisphere string and a status string. Either would touch control flow in many branches, and the careful empty-field rules could regress. Those rules are that an empty hemisphere keeps the previous direction, an empty fix quality sets `Fix` to 0, and a non-"A" status clears `Fix`. A rename keeps every expression and every branch identical. Only the identifier changes, so the review is trivial and the risk is close to zero. A larger cleanup can come later on top of a clearer name.

The rename has to be total within the method. That covers the declaration, every assignment, every argument to the extract functions, the `Length > 0` checks, and the `UpperCase` comparisons. The compiler will flag any use I miss, since the old name will no longer exist. The method continues past the AAM block, so I need to follow the later assignment there and any uses after it too. Two things are worth a deliberate look. One is comments that name the variable, like the AAM note listing which field goes to `Summary`, `StrSummary`, `DistanceDest`, the unit letter and `DestName`; that one must say `Field` now or it becomes stale. The other is whether the name is free.

On that second point, C# rejects a local that clashes with another local or parameter in an enclosing scope, and the compiler will catch that. It will not complain if the enclosing class or a base type already has a member called `Field`. The local would then quietly shadow it, and any existing reference inside this method that meant the member would now bind to the string. That probably does not exist here, but I should search the type before settling on the name.

No other file should need to change, since the variable is local and nothing outside can reference it. Declaring it with `default` gives null, as before, and every read follows an assignment from `SafeCopy`, so its initial state is not affected.

For tests, the point is equivalence. I want to feed a fixed set of sentences through the parser and compare the resulting position fields and change flags with the values they produced before the rename. The set should cover a GGA with and without fix quality, a GLL with status "A" and "V", an RMC with the six-digit date and both variation directions, and an AAM that should set arrival. Empty hemisphere fields, lowercase letters, and a status field terminated by "*" instead of a comma should be included too, so the retained-value and case-insensitive paths are pinned down.